When every value on the chart is negative, the Y axis ends below the largest value, so the top of the data is cut off. The same happens on the X axis when the largest X is negative. Each axis should always reach a little past its largest value, whatever its sign.

Right now the chart sets each axis maximum as the maximum plus a tenth of itself: `_chtMinMaxInfoX.Max = xmax + xmax / 10`, and the same with `ymax` for `_chtMinMaxInfoY`. That works for positive maxima, as in the comment's examples of 0 to 90 and -2 to 5. When the maximum is negative, though, the tenth is negative too, so the bound moves down. A `ymax` of -2 gives -2.2, which sits below the highest data point and clips it. The fix is to add a tenth of the magnitude instead, using `Math.Abs(xmax) / 10` and `Math.Abs(ymax) / 10`. The margin then always points upward, and -2 becomes -1.8. Positive cases keep exactly their current results.

I will reword the comment to say "a tenth of its size", so it no longer implies the signed value. The minimum bounds stay as they are. So does the tick-interval calculation that follows, which already works from absolute bounds and the span.

A maximum of exactly zero still gets no margin. I leave that alone here.

A test should cover an all-negative series and check that each Max is greater than or equal to the data maximum, for example -2 giving -1.8. It should also confirm that the existing 99 and 5.5 results are unchanged.